The inventory report no longer matches the main form. It still reads its page settings and two header values from main-form members that are stale. The other reports now use the form's page selection combo box and its results grid. The inventory report should do the same. Its paper, margins and orientation should follow the page choice the user makes on the main form. The price and the normal latrine rate should come from the row focused in the main results grid. All reports should then print consistent headers from the same selection.

Today the inventory report's page setup switches on a value taken from `MainForm.PaperSelector`. Only cases 0 and 1 set their own margins, paper and orientation. Any other value keeps the setting made just before the `Select Case`. In the header setup, `txt_price` and `txt_normal_latrine_rate` are filled from the focused row of `c.CompanyInfo`. `ExportHelper22` is called with `RowHandleReader`, and the column is looked up by the resource names 2899 and 2943. The main form now works against `ResultsGridView` and `PageComboBox`: its import handler focuses and reloads rows through `ResultsGridView`. The sales and designed reports are being moved onto the same two controls. So `PaperSelector` and `CompanyInfo` are probably no longer the right sources, or may no longer exist at all.

The smallest correct fix is to point the existing calls at `PageComboBox` and `ResultsGridView` and keep everything else the same. That means the same helper delegates, the same case values, and the same column resource keys. The sales report reads columns 2899 and 2943 from `ResultsGridView` for its own header, so both reports will show the same values for the same focused row. I'm not rewriting these calls into direct property access like the sales report uses. Mixing styles inside this file would make it harder to review, and the helpers already do the job.

One thing I still need to check is that `SharedHolder008` yields the combo's selected index when given `PageComboBox`, as `CInt(PageComboBox.SelectedIndex)` does in the sales report. If it returned something else, cases 0 and 1 would never match. A test should set the combo to index 0, then index 1, then another index. The first two should apply their own page settings, and the last should keep the earlier one. The test should also focus a grid row and confirm that the price and latrine rate show that row's 2899 and 2943 column values.